The waypoint gizmo code that draws a waypoint's number above its sphere uses two local names, celNum and decNum, that don't say what they hold. It is unclear what they mean, and they hint at tens and units, which is not how the values are chosen. Anyone reading or changing the drawing code has to work out what each variable is. I'd like the names to state plainly which character of the object name each value comes from. The drawing must look and behave exactly as it does now. This is part of a wider naming cleanup.

In the gizmo drawing, the code parses the first and the last character of the object's name as single digits. Each digit indexes NUMBERS, and a null entry ends the drawing early. Each non-null entry is walked as a polyline. The first shape is offset by (0, 15, 0), a short stroke at x 7 runs from y 10 down to 7 between the shapes, and the second shape is offset by (13, 15, 0). The two values are called celNum and decNum. Those names are unclear, and "dec" suggests a decimal or tens place. In fact the values are simply the first and last characters of the name. For a one-character name both refer to the same character, and any middle characters are ignored. firstDigit and lastDigit describe exactly that, so I'll use them.

The two drawing loops are almost the same. It would be tempting to pull them into a helper that takes a digit and an offset. I'll leave that for now and keep this a pure rename. That way the drawing order, the early return on a null entry and the exact offsets are clearly unchanged. The existing comments about int.Parse needing digit characters and about 8 or 9 stopping the drawing already describe the current behaviour. Changing that behaviour is a separate question from this cleanup. The same kind of renaming runs through several other scripts as part of this pass. Those are local variables whose old names were misleading or too short.

There is no behaviour to test beyond checking that nothing changed. For a few waypoint names, such as two-digit names, a name with an 8 or 9 in either position, and a one-character name, the gizmos should draw the same lines as before. A compile check confirms that every use of the old names was replaced.